Battle setup in gameSystem fails because the battle map layout table and the character position tables are empty. Any lookup into them has no entry to return. The fix is minimal valid entries, so a battle with background 0, layout 0 and a one-member party can start and place that character.

Right now bt_map_kousei_dat_sub, btl_chr_pos_dat_sub and btl_riku_pos_dat_sub are initialised to empty arrays. Code that indexes them by map or party slot probably fails on the first battle. ply_next_lv already uses a small placeholder, {10, 10}, covering levels 0 and 1. I'm following that pattern: give each table just enough shape for the smallest case and comment on what it covers. So the map table gets a single entry {0}, meaning background 0 and layout 0. Each position table gets one formation holding one character at x=3, y=0, z=0 with rotation (0, 270, 0). The riku table mirrors the chr table.

bt_map_kousei_dat_sub2 and ply_next_lv2 stay empty. Whether anything reads them on this path still needs a look. Any index beyond 0, such as a second party member or a second layout, still fails. Callers should be checked for that. A test should start a battle with layout 0 and one character and confirm the character lands at the given position and rotation.